On a machine set to a comma-decimal culture such as German, prices handed over from the ZALVERO punch-out read wrong. A price like "$12.50" fails to parse or is misread. Prices from the service should read the same in any culture.

Today GetPrice strips dollar signs and calls float.TryParse with no culture argument, so it uses the current culture. The service always sends a dot decimal. Under de-DE the dot is the group separator, so "12.50" probably parses as 1250 rather than failing, and nothing flags the error. Empty or unparseable text already gives 0, and that should stay. The fix is to parse with CultureInfo.InvariantCulture. I pass NumberStyles.Float together with AllowThousands, because that pair is the default for float parsing, so only the culture changes. A comma in the text then reads as a group separator, not as a decimal point.

The helper XmlInnerDecimal parses quantities and prices with Decimal.TryParse and has the same flaw. It also needs InvariantCulture, with NumberStyles.Number. A test should run the hand-over under de-DE, including threads the code starts, and assert that a quantity of "1.5" gives 1.5m and the unit list price gives 54.99m.